The dialog test sometimes hangs under Mono. It points the saved images folder at the system temp folder, and Mono opens its later dialogs in the last folder it showed. If that folder holds images, a dialog can deadlock on closing while it still builds thumbnails. The test should not hang.

Right now the test saves Settings.Default.ImagesFolder, then sets it to Path.GetTempPath() so that the dialog never starts in a folder a previous run deleted. That fixes the "folder is gone" case. But the temp folder can hold images, and Mono starts later dialogs in whatever folder it last showed. When that folder has images, a dialog can deadlock on closing while its thumbnail work is still running. So the starting folder has to exist, has to last between runs, and must have no images in it.

I'll use a "dialogs" folder under AppDomain.CurrentDomain.BaseDirectory. Directory.CreateDirectory gives back an existing folder or makes a new one, so reruns keep working and I can take its FullName directly. A fresh temp subfolder would also avoid images, but it could later be deleted, which brings back the gone-folder problem. I'll extend the comment to explain why the folder must be free of images. The test should then run its dialog steps without hanging.